The cobranza objectives dashboard form doesn't compile. It depends on a routine that turns the items picked in a list box into rows of a filter DataTable, and that routine doesn't exist. The project needs to build again so the dashboard filters its queries by what the user selects.

The partial class frmDashObjetivosCobranza only has an empty Label4_Click handler at its end. The form probably calls ValoresSelecciones elsewhere, passing a DataTable, a ListBox, an option flag and sometimes a length, but nothing defines it, so the build stops. I'll define it in this class with that signature. It reuses the form's RowTemDetalle row field, which I still need to confirm is declared in the other part of the class. For each selected item it adds a row. The "valor" column is set only when opt is 0. When nLen is over 0 the value is cut to that many characters with Mid, otherwise the item is stored whole. A True/False result says whether anything was selected, so callers can skip the filter when nothing is picked.

Edge cases matter here. With no selection the function adds no rows and returns False. With a non-zero opt it still adds rows, but "valor" stays unset. The For Each casts each item to String, so a list box holding non-string objects would fail at runtime, and the callers are worth checking for that. Tests should cover an empty selection, truncation when nLen is positive, the untouched full string when nLen is 0, and the unset column when opt is not 0.